Batch cashing of bills with "turn to voucher" ticked should be refused when any ticked bill belongs to a customer whose account item is not set. The user should get the message "C01 客戶資料的會計科目未設定，無法產生傳票!!", the bill's status should stay unchanged, and no voucher should be written. Nothing guards this today, so a regression could silently post incomplete vouchers or cash bills without their entries.

The existing batch-cashing tests cover the case where the voucher box is unticked and no voucher is written. None covers a customer whose account item is blank while voucher generation is requested. The form probably already checks the customer's BLItemID before building the voucher, but I still need to look at that path in frmBIL130 to be sure. Either way, the behaviour should be fixed by a test rather than trusted. I am only adding a test here. If the check turns out to be missing or to fire too late, I will fix the form separately.

The test sets the accounting start, month and end-date fields the form needs for voucher posting, and blanks BLItemID for C01. It then creates one bill with status "2" for account A01, queries, ticks the row, ticks chkTrunVou, picks a date inside the period, and presses butPrint. It asserts that exactly this one message appears. The important edge is that the refusal must happen before anything is written. So I also check that AccBilling still holds status "2" and that AccVoucherGAAP is empty. That catches a partial run that cashes the bill but then skips or half-writes the voucher.